Some small helpers read harder than they need to. A loop variable named `registry` iterates plain values, a temporary is stored only to be returned, and a redundant cast sits in a sibling class. Tidy these for readability without changing any behaviour.

The check over `Data` loops with a variable called `registry`, yet each item is only compared against zero, so the name suggests something it is not. I will rename it to `value`. In the conversion helper that returns a `UInt32`, the result of `BitConverter.ToUInt32` on the reversed bytes goes into `ret_value` and is returned on the next line, so I can return the expression directly. I am keeping the byte handling as it is: `ToLong`, `FromNetworkAddress`, `GetBytes` and the reverse. Only the local variable disappears.

This is a readability pass across related classes. In the other class, `GetReceiverConfiguration` casts `Data[1]` to `int` before subtracting 1. I am taking the cast out on the assumption that arithmetic promotes the element to `int` anyway, but I still need to confirm the element type of `Data` there. Existing tests on these helpers should pass unchanged. A useful check is that the "any positive value" method and the `UInt32` conversion give the same results as before for empty, null and sample inputs.